The task-association logic for statements and programs still addresses the domain model through older identifier sources. The main-task-mode attribute is read through StatementAttributeTypeId, and the explicit and implicit main-task links are read through LinkInterfaceType. Much of the function-charts logic is moving to one shared catalog of domain object ids for attributes, relations and types. This code should move with it, so that ids are not defined in two places that can drift apart. Task resolution and the task-changed notifications must behave exactly as they do today.

Today the provider handles two cases. For an IStatement it reads the main-task-mode attribute through StatementAttributeTypeId.mainTaskMode. In Explicit mode it sets isDefault to false and returns the first object linked through LinkInterfaceType.Statement_StatementTask_StatementTask_ExplicitMainTask. For an IProgram it sets isDefault to true and returns the object linked through Program_Task_ImplicitMainTask. The change handler mirrors this. It raises TaskChangedReason when an attribute change carries the main-task-mode id, or when the link changes contain the relevant link id. A statement that changes both mode and link gets two notifications. None of this logic is wrong. The need is that the identifiers come from legacy enum-style sources, while the neighbouring code is switching to DomainObjectIds.

I'll swap the ids only. The mode attribute becomes DomainObjectIds.Statement.Attributes.MainTaskMode. The statement link becomes DomainObjectIds.Statement.Relations.AssociatedTasks, and the program link becomes DomainObjectIds.Program.Relations.AssociatedTask. The same constant must be used in the getter and in the change filter. Otherwise a link change would go unnoticed, or the wrong relation would be read. I'm keeping the switch over MainTaskMode, the null-mode fall-through, the isDefault semantics and the one-notification-per-reason behaviour as they are. Rewriting the branches while the ids are being renamed would mix two concerns.

The new names are not one-to-one with the old ones. "AssociatedTasks" is plural where the old name said explicit main task. I need to confirm that the new ids carry the same numeric values or resolve to the same relation. GetFirstLinkedObject should still pick the intended task if more than one is associated. The cast (MainTaskMode)mode also still has to hold for whatever type the new attribute id returns. Other files are being moved to DomainObjectIds at the same time, so the build depends on the catalog defining every member used here.

A test should pin down the following:
- an explicit statement returns its linked task with isDefault false;
- a program returns its implicit task with isDefault true;
- a statement without a handled mode falls through to the final result;
- changing the mode attribute or the task link raises TaskChangedReason, while unrelated changes don't.